In the gashapon pet info list, a recycled list item can show stale skill details. When a pet has no skill in a slot (skill id 0), or its skill id is not found in the skill table, that slot keeps whatever the previous pet in that list item showed. This includes the name, the power and the race border image. Players then see skills a pet does not have, which is misleading when they choose what to roll for. Each skill slot should show only the current pet's data, and a slot with no valid skill should be empty.

SetDetailInfoWindow gets the skill table and then handles five slots in turn: attack, magic, buff, ultra and coop. In each slot it reads the id from petData.PetRow. If the id is non-zero and a row is found, it writes the name, writes the power for every slot except buff, and for magic and ultra plays a race border effect offset from PetInfoRace_0 by the element. If the id is 0 or the lookup finds nothing, nothing is written. Because list items are recycled, that leaves the previous pet's text and border in place. The doc comment even states this as the behaviour, so the comment has to change along with the code.

The fix I want is to reset each slot at the top of its block. I clear the name and power text fields, and for magic and ultra I hide the race border image. When a row is found, the slot is filled as it is now, and I set the border image visible again right after PlayEffectAnimation. One other option would be an else branch on each id check. But that misses the case where the id is non-zero and the row lookup fails. Those inner checks would need else branches too, which doubles the code. Resetting first covers both "no skill" and "unknown id" with one write per field, and the order is easy to read. I could also reset everything in a single helper at the top of the method. Keeping each reset next to its own slot makes it easier to see which fields belong to which skill.

A few edge cases need care. Buff has only a name field, so only that one gets cleared. Attack and coop have no race image that I can see, so only their text is reset. Hiding the border image is better than leaving it with an old animation running. Whether IsVisible = false also stops the effect animation, or whether it only hides it, still needs a look in the GUI control. Making it visible again after the animation call should be enough either way. Other places that set these widgets, such as an initial layout, probably assume they are visible. I should check that nothing else turns them back on by accident.

A test should bind a pet that has all five skills, then rebind the same item to a pet with id 0 in some slots and an unknown id in others. Those slots should end up with empty name and power text and hidden race images. The valid slots should show the new pet's values and have visible borders.